Factors marked as applying after IVA are charged as a percentage of the direct cost only. The saved workbook charges them on the net total plus IVA. The window, the grand total and the exported report's factor lines should use that same base, so that they agree with the saved budget.

Right now both the recalculation and the money snapshot for the report price every custom factor as DirectCost times its percent. That is correct for the factors applied before tax. For the ones applied after tax, the book uses the net amount plus IVA as the base: direct cost, overhead, profit, the before-tax factors and TaxAmount. I'll put that sum in one private property so that the total and the report lines cannot drift apart. In the recalculation, CustomFactorsAfterTaxTotal has to be computed after TaxAmount, because it now depends on it. The snapshot's despues lines need the same base. Otherwise the report would show per-factor amounts that don't add up to the window's total.

This also affects the IVA path with exempt categories, since the base uses whatever TaxAmount came out of either branch. The doc comment on BudgetCustomFactor needs updating. The existing grand-total test expected 5 % of the direct cost and should now expect (net + IVA) × 1.05. The report-versus-window test should add an after-tax factor, so that the exported lines are checked against the saved budget.